Three parsing cases in the XDOP library need to be covered by tests. An event message whose service index has no digits, such as "*E0s*V1:on*Z", should be rejected. Text like "**Bold**" should come back unchanged after escaping and unescaping. An action that carries vendor extensions but no argument list should end up with an empty argument list. Malformed or unusual input must not be misread.

These cases all sit at parsing edges, where an off-by-one or a too-greedy match gives the wrong result without any error. In "*E0s*V1:on*Z" the "s" marker has no digits after it. A parser that reads the index after "s" without checking for at least one digit probably accepts it with some default index. XDOPParser.parseMessage should return false there. The escape pair insertEscape and deleteEscape probably treats a star followed by an uppercase letter as a protocol marker. So "**Bold**" is a case where the escaped form might not unescape back cleanly. In ServiceDescription.FromString, a vendor line like "100:X_acme=1" inside an action could be mistaken for the start of an argument block, or the next action's fields could leak into it.

I am adding one xunit test per case next to the existing ServiceDescription tests, and I keep each input minimal. The first asserts rejection, the second asserts an exact round trip, and the third asserts that ActionList[0].ArgumentList is empty, with a second action following so that bleed-over would show. If any of these fail, the code in the parser or in the description reader probably needs a look.